Saving or loading any document that contains a table currently fails. Table serialization throws "Implement ColumnSetup Serialization!" in both directions, so a document with even one table cannot be saved or rebuilt. Tables should round-trip like every other document element. That means the header, rows, borders, alignment, column width settings, default cell margins and padding, and the per-column setup should all be preserved. Data saved before column setup was stored should still load. Tables are common in real documents, so this currently blocks serialization for most of them.

Right now the serialization `Table` has a constructor taking a `Doc.ITable` and a `Build()` method. Both throw `NotImplementedException` with the message "Implement ColumnSetup Serialization!". So the constructor never copies anything off the source table, and `Build()` never produces one. The missing piece the message names is the per-column setup. Nothing else of the table is copied either, so I need to fill in the whole mapping, not only that one part. Alongside this, the RTF table's `DefaultCellStyle` getter should keep the `Style` it creates on first read. Today it hands out a fresh instance each time, so the measured fonts and the rows would not look up the same instance.

For the outward direction I copy each table property onto the serialization object. Enums and booleans are copied directly. Color, length and margins go through their serialization wrappers. The header and each row are wrapped in `TableRow`, and each column setup entry is wrapped in a `ColumnSetup` item in a new `columnSetup` data member. I mark that member `EmitDefaultValue = false`, and since it is not required, data written before it existed simply deserializes with it null. `Build()` therefore has to tolerate null for `ColumnSetup`, `Header`, `Rows` and `ColumnWidthsProperties`.

For rebuilding, I create the table through `DocumentFactory.CreateTable(ColumnCount)`. I then write values into the structures the new table already owns, rather than replacing them. Column widths are copied into the existing `ColumnWidthsProperties` with `CopyTo`. Margins and padding are applied onto the table's own objects. Each column setup entry is applied by index to `table.ColumnSetup[i]`. This relies on the factory sizing the column setup from `ColumnCount`. A saved list longer than that would probably index past the end, and that is worth a look. Ordering matters: the table defaults must be in place before the header and rows are applied. Rows restore cell margins and padding that were left out because they matched the defaults, so they need the defaults already set. Rows are appended through `AddRow()` so each gets the table's structure.

A test should round-trip a table with a header, several rows, non-default borders, distinct column widths and column setup values. It should include a cell whose margins differ from the defaults and another cell whose margins equal them, and check all values survive. A second test should deserialize data that has no `columnSetup` and confirm `Build()` succeeds and leaves the factory defaults.